Several hashing helpers put the result into a local variable and then return that variable on the next line. The name adds nothing and makes these short methods harder to read. The same pattern appears in the short-guid parsing code. I want these spots tidied to return the computed value directly, with every result left unchanged.

The string hashing method encodes the phrase as UTF-8, computes an MD5 hash with MD5CryptoServiceProvider, Base64-encodes the bytes into encodedString, and returns that string. The two byte-array methods open a stream (mem in one, fs in the other), create an MD5 instance inside a using block, store ComputeHash's result in hash, and return it. In every case the local is only a name for the return value. Returning the expression directly removes that noise. Behaviour is unchanged: returning from inside the using blocks still disposes the MD5 instance and the stream, just as returning the variable did. The short-guid parsing helper in another file has the same pattern with its Guid local, so I'm cleaning it up as well.

I'm deliberately keeping this to a style change. I'm not switching hash providers and not touching the encoder or the stream handling. Any existing tests should pass untouched. If a test were added, it would check that each method's output stays the same for known inputs, including a file hash and a short-guid round trip.